When a record's minimum or maximum duration (in months) is set, the matching duration-in-years values stay stale or at zero. They should always follow the month values, so screens and logic that read the years show numbers that agree with what was entered.

Right now the DURATAMIN and DURATAMAX setters only call SetPropertyValue on the persisted month fields. The non-persistent year fields, fDURATAMINANI and fDURATAMAXANI, sit beside them and are never updated from the month values on set. So after a load or an edit the year values probably hold whatever they had before, and any reader of them gets out-of-date numbers. The fix is to recompute the year backing field in each month setter, right after SetPropertyValue, as the month value divided by 12 and rounded with Math.Round to 0 decimals. I write the backing field directly, not through a setter. That way it does not go back into a year-to-month path, if the year properties have one, and it does not mark anything as changed for persistence.

Edge cases are few. Math.Round on a decimal defaults to banker's rounding, so 18 months gives 2 years but 30 months also gives 2. I accept that for now. It still needs a look at whether the year getters fire change notifications the UI depends on. A test should set DURATAMIN and DURATAMAX to values like 24, 18 and 0 and check the year values.